The link display modes on canvas tiles have meaningless names (ALink/BLink), and the selected-item editor checks a differently named "Upstream" mode that does not match what the canvas assigns. Picking a new identifier should reliably replace the end of the link that the tile represents.

Today the canvas sets `LinkTile.DisplayModeType.ALink` when `q = 1`, or when `l` is true (the case that adds the tile to `LinksFromSubject`). Otherwise it sets `BLink`. The editor in `VortexSelectedItem` compares against `LinkTile.LinkDisplayMode.Upstream` to decide whether to set `SourceModelItem` or `TargetModelItem`. That name probably does not line up with the values the canvas uses, so the meaning of each tile's mode is unclear. I plan to give `DisplayModeType` the members `Target` and `Source`, describing which end the tile edits. ALink becomes Target and BLink becomes Source, so what the canvas assigns stays the same. The editor then tests for `Source`. Keeping ALink/BLink and just pointing the editor at BLink would also work, but the names would still hide intent.

Any other mode still falls through to replacing the target end. I still need to check the enum declaration in `LinkTile` and any drawing code or persisted state that uses the old names. A test should check two things. First, a tile created with `l` true gets `Target` and one with `l` false gets `Source`. Second, changing the identifier on a `Source` tile updates only `SourceModelItem`, and on a `Target` tile only `TargetModelItem`.